The delivery data access class still implements the old synchronous member of the delivery data-layer interface. Server.Core's data-layer interfaces are moving to async, Task-returning members. This class needs to match the async shape so the project builds and callers can await the delivery load by Guid.

Today the explicit implementation IDalDelivery.LoadData takes a ConnectionData and a Guid and returns a WebDelivery by calling LoadByGuid. The interface in Server.Core probably now declares an async member instead, LoadDataAsync returning Task<WebDelivery?>. So the old member no longer implements anything. The sibling classes for depot, customer, customer group and order are being moved the same way. I'll keep LoadByGuid as it is and only change the explicit interface member. I'll mark it async with a Task<WebDelivery?> return type and let it return LoadByGuid's result directly. That matches the other files, though the compiler will probably warn about an async method with no await.

I'm also removing the using directives for WebSms and PacketParser.Entities.Kasra, which look unused. I still need to check the build to confirm that. A test should check that LoadDataAsync, called through the interface with a known Guid, returns the same record LoadByGuid does. It should also check what comes back for an unknown Guid.